The goods receipt dialog (dlgGoodsIn) no longer builds. Its layout code wires control events to handler names that do not match the methods in the dialog's code. This affects the paid, price and quantity editors, the save button, the production/expiry date and shelf-life editors, the three points-mode radio buttons, and the form's load event. We need the dialog to compile and open again. Each control must fire its intended logic: price and quantity recalculation, date and shelf-life syncing, points-mode switching, saving, and initial loading. Until then, goods cannot be received through this screen.

Right now the designer's InitializeComponent subscribes controls to handlers such as spin_Paid_EditValueChanged, spin_Price_EditValueChanged, spin_Qty_EditValueChanged, btn_OK_Click, Date_EditValueChanged, rdo_Mode_CheckedChanged and dlg_Load. The dialog's code-behind is being brought onto readable names. Controls become txt_GoodsCode, txt_GoodsName, cmb_Unit, dte_ProduceDate, rdo_Mode1 and so on. Handlers become things like txt_GoodsCode_Leave and InitFormItem. The handler methods the code-behind actually defines are probably m_nPriceIn_Leave, m_nPriceLc_Leave, m_nCount_EditValueChanged, btnOK_Click, ShelfLife_EditValueChanged, m_cIntegralType_CheckedChanged and dlgGoodsIn_Load. The designer's delegate targets name methods that probably do not exist, so the partial class fails to compile.

The fix I want is to point each subscription in the designer at the method that really carries that logic. I could instead rename the code-behind methods to match the designer's names, or add thin forwarding methods under the old names. Both would churn the code-behind again while it is already being reorganised. Forwarders would also leave two names for every handler. The designer is the generated side, so it should follow the code, not the other way round. The designer's control field names (spin_Paid, spin_Price, spin_Qty, dte_ValidDate, rdo_Mode1–3, btn_OK) already match what the code-behind now uses, so only the delegate targets need to change.

The mapping needs care because it is not one-to-one by name. spin_Paid goes to m_nPriceIn_Leave and spin_Price to m_nPriceLc_Leave. Both are attached to EditValueChanged even though the names say Leave. That works only because they probably have the plain (object, EventArgs) signature that System.EventHandler requires, which I should confirm. I also want to reread both methods and check that the paid editor really drives the purchase-price recalculation and the price editor the retail one. Swapping them would compile cleanly and quietly compute wrong totals. spin_Qty goes to m_nCount_EditValueChanged, btn_OK to btnOK_Click, and the form's Load to dlgGoodsIn_Load.

Several controls share one handler, which brings edge cases. dte_ProduceDate, dte_ValidDate and spin_ShelfLife all raise ShelfLife_EditValueChanged. Because the handler updates the other date fields, it can re-enter itself. The code-behind uses the _DoSelected flag to suppress that, and txt_GoodsCode_Leave also returns early while the flag is cleared, so the sync has to keep setting and restoring it. spin_ShelfLife is ReadOnly yet still subscribed, since it changes when the dates change programmatically. The three points-mode radios share m_cIntegralType_CheckedChanged, which fires for both the box being unchecked and the one being checked. The handler must read the current state and not assume the sender is the selected one.

Alongside this, the dialog needs a public parameterless constructor that calls InitializeComponent. Without it the static open helpers' new dlgGoodsIn() would not build or would leave the controls unwired. Those helpers now check record existence through Data.DataCRUD and report errors through PublicFunc.MsgError. I still need to look at any other forms or designers that might have referenced the old handler names.

A test, or at least a manual check, should open the dialog in both add and edit mode. Changing quantity, paid amount and price should update the amount field. Editing the production date or the expiry date should keep shelf life consistent without looping. Switching among the three points modes should enable the matching rate editors. Pressing save should reach the save path. Opening the dialog with a nonexistent prepared receipt number should show the error and not open.